The markup tests do not cover two grids whose code depends on a specific key. Add Approvers reads ticked customers by their identifier, and deleting an approval cycle takes its replacement from the row's key. If either grid stops using Identifier, these features break without any test failing. Add checks that pin both.

MarkupStartsControlsAsTheirCodeExpects is a theory test. Each case names a page, a control id, an attribute and the value that attribute must hold, and the test compares what Attribute(Element(Markup(page), id), attribute) returns against that value. It already covers things like RowClick handlers and hrefs. I think two more pairings belong in the same table. In the CustomerSelect user control, the code behind probably reads the ticked rows through the grid's row-selector key, so uxGridView_Customers has to keep RowSelectorDataKeyName set to Identifier. On ApprovalCycleDelete.aspx, the replacement cycle comes from the row's data key, so uxGridView_AllApprovalCycles has to keep DataKeyNames set to Identifier.

Adding InlineData rows is better than writing new test methods, because the helper already loads the markup and finds the attribute. Both cases share one comment that explains why the value matters, which matches the existing rows. The code-behind names should probably be checked again so the expected values are the ones the code actually reads.